The image-loading and collision code is hard to follow. Locals carry meaningless names such as num, num2, num3, textured, datas, numArray2 and hull2. The shared pixel buffer is sized with an unexplained hex literal. The per-pixel alpha cutoff appears as a bare 5L repeated throughout the collision mask code. Anyone trying to change how sprite sheets are split into frames, or how collision masks are built, first has to work out what each value means. The code should read clearly, with names that say what they hold, while loading, frame splitting and collision generation behave exactly as they do now.

Today the Image class splits a texture page into frames in splitTexturePage. It works out how many frames fit across the page, walks a rectangle across and down for each requested frame, and copies each frame's pixels into one flat Color array at offset i times the frame size. createAnimated then slices that array back into one Texture2D per frame. The names hide all of this. The frame size is num, frames per row is num2, the rectangle is called destinationRectangle even though it is the source region being read, and the page itself is textured. In the copy constructor, num3 is really a frame index and e is a frameCollision. In the collision setup, num2 is a pixel count, numArray2 is the raw bits for a frame, and hull2 is always null on purpose. Those names say nothing about intent.

The static bitsBuffer is declared with the literal 0x61a80, which is 400000. That is the number of ints the single-frame collision path can read through GetData. I want that limit to have a name, so I will introduce bitsBufferSize with the same value. Because bitsBuffer is a static field initializer, the name has to be a const, or at least be initialized before bitsBuffer. A static readonly declared further down would still be zero when the array is allocated, and that would break every non-animated collision mask. A const avoids the ordering question entirely, so that is what I will use.

The collision code that takes these bits does the same alpha test, shifting the top byte down and comparing it against 5L, in several places: building maskMap, the edge check, and the neighbour checks that decide hull points. I will give that threshold a single name, alphaTolerance, and rename its loop counters to x and y, i for the hull index, and onEdge for the flag. The comparisons stay as they are: strictly greater than the tolerance counts as solid, and less than or equal counts as transparent. The constant has to hold exactly 5 so that no pixel changes classification.

I am choosing plain renames over restructuring, for example merging splitTexturePage into createAnimated or giving each frame its own buffer in the single-texture path. The goal is readability with no change in behaviour. Anything more would mix a refactor with a functional change and make regressions harder to spot. For the null hull I pass by ref, I will call it noHull so the reader knows it is deliberately empty. It is a local purely because frameCollision takes the hull by ref.

I need to check that every reference in both files is renamed consistently, and that no other code depends on these private locals. The public constructors' signatures do not change. The foreach over pImage.maFrames keeps its null-coalescing fallback. The ref arguments keep the same targets, and the frameCountX and originalSize arguments stay as they are.

A test should pin down that nothing observable moved. A sprite sheet with several rows, loaded with a non-zero first frame, should yield the same per-frame pixel data as before. A single-texture image with AutoMakeCollision on should produce the same maskMap and hull points. A pixel with alpha exactly 5 should remain non-solid, and one with alpha 6 should be solid. Finally, a non-animated image should still get a working collision mask, which confirms the buffer is allocated at full size rather than zero.